Refresh rates for fractional modes come out wrong. When the SM768 mode adjustment derives the rate from the pixel clock and totals, it truncates, so a 59.94 Hz mode becomes 59 instead of 60. Separately, adding a mode that is already in the list, such as one at 59.94 Hz, appends a duplicate instead of being recognised. Rates should round to the nearest whole number, and matching should treat such modes as the same entry.

Today adjustModeSM768 sets vmode.Rfrt with plain integer division, PixelClk / (HTotal * VTotal). That gives 60 for 148500000 / (2200 * 1125), but 25175000 / (800 * 525) is about 59.94 and truncates to 59. I am switching to round-half-up in integer arithmetic: compute the total once, add total / 2 to PixelClk, then divide. This keeps everything in integers and avoids a floating-point round trip. A zero HTotal or VTotal still makes the total zero, so it still throws DivideByZeroException, and the doc comment keeps saying so. The sum PixelClk + total / 2 could overflow if the fields are 32-bit and the clock is close to the limit. Realistic clocks are far below that, but it is worth a look.

In the duplicate search, the existing comment says rfrt and pClk are compared as doubles while stored values are rounded. So 59.94 never equals a stored 60, and a duplicate gets appended. I will round both with Convert.ToInt32 before comparing. That rounds half to even, so it matches the storage path only if storage uses the same conversion. I still need to check where entries are stored. Tests should cover 148500000/(2200*1125) giving 60, the 25175000 case giving 60, a 59.94 mode matching an existing 60 entry rather than being appended, and zero totals throwing.